Code elsewhere in the project returns command results under names such as Success, Done, Failed, Cancelled, Abort or InvalidParameters, which the command-return enum (probably CommandReturns) doesn't define, so that code doesn't compile. Those names should be accepted and mean the same as the existing Ok, Cancel and Error results.

The return enum now ends at Redo = 0x1000, alongside Ok, Cancel and Error. Callers spell these results differently, and they write them as enum members, so a mapping function or a separate enum wouldn't fix their code. I'll make each name an alias member set equal to an existing one: the positive names (OK, Success, Done, DoneNotToBeAborted, Ended, Yes) become Ok; Cancelled, Abort and Refuse become Cancel; and the failure names become Error. FailedAndDisable also becomes Error, because Base has no way to disable a failed command. That is a real loss of meaning, so I'll note it in a comment. The options enum gets the same kind of aliases at the same time.

Aliases add no new underlying values, so any existing check against Ok, Cancel or Error keeps working. Two edge cases follow. A switch can't list an alias and its target as separate cases, because that makes a duplicate case label. And ToString on a value may return either name, so nothing should depend on the name's text. A test should check that each alias equals its target, and that Ok, Cancel, Error and Redo keep their current values.